A nested options group gets the wrong Path. Today a group inside another does not read "/Parent/Name", because the separating "/" sits in the wrong place. Nested groups should read "/Motor/Limits", so that paths built from option XML are correct and can be looked up.

The parameterless constructor of ParamConfigurationOptionsGroup starts m_Path with "/". The nodePath constructor then appends the parent path after that slash, and Parse appends the element's name. So the leading "/" comes before the parent's "/Motor", and nothing separates the parent from the child's name. A child probably ends up reading something like "//MotorLimits". The fix is to insert nodePath at position 0, so the builder reads parent + "/" and Parse's appended name gives "/Motor/Limits". A root group built with no argument still reads "/" + name. Two copies of the class have the same constructor, so both need the same change, and the doc comments on m_Path and in the constructor need rewording to match.

The test loads Motor containing Limits, which contains Max with a DefaultValue. It parses the root and checks that the root's single component is a group whose Path is exactly "/Motor/Limits". That pins both the separator and the absence of a doubled slash.